When a delete starts and the database connection fails to open, or a transaction cannot be started, the "please wait" box stays on screen. Any connection opened by this code is also left open. Such a failure should close the wait box, release the connection, and still report the error.

Right now the delete path creates a WaitBox, sets its Line to WaitMsgDelete, and starts it with WaitCapProcess. It then opens Connection if it is Closed, sets openedHere, and calls BeginTransaction, all outside any try block. The existing try that follows only guards the command work once a transaction exists. So if Open or BeginTransaction throws, nothing stops the wait box, and if Open succeeded but BeginTransaction failed, the connection we just opened is never closed. I'll wrap the open and the begin in their own try. I'm not pulling them into the later try, because its cleanup probably expects a live transaction to roll back.

In the catch, I close the connection only when openedHere is true. A connection the caller already had open must stay open. Then I stop waitBox and rethrow unchanged, so callers still see the original exception. The transaction is declared before the try so the later code can still use it. Tests should cover both failures. When Open fails, the wait box stops and the exception propagates. When BeginTransaction fails after we opened the connection, it ends up Closed. When it was already open beforehand, it stays Open.